The building panel code carries explicit numeric casts that the compiler would apply anyway: the map cash read into a double, and the building level widened before it scales the ingredient quantities. They add noise and hide the real types. Remove them so the code reads plainly. What players see must not change: affordability checks, Mars handling and ingredient amounts.

Right now the panel reads GameControl.game.map.cash with an explicit (double) cast before comparing it against buildingData.updateCost. It also casts factoryBuilding.level to long before multiplying it by ingredient1.quantity and, for double-ingredient recipes, ingredient2.quantity, then passes the product to Formater.FormatNumber. The cash cast only holds if cash converts to double implicitly, so it can go. The level cast is harmless only if quantity is already long. If quantity were int, dropping the cast would turn the product into int arithmetic and could overflow on large quantities, so I need to confirm the declared type of quantity before I remove it. A sibling panel reads cash the same way, and the crate overlay builds a Vector2 from an int expression, so I tidy those in the same sweep. That overlay still divides Screen.height as an integer, and I leave that as it is.

I am not changing any logic. The MaterialAmount2 text stays untouched when a recipe has a single ingredient. A test should pin down that a quantity of 5 at level 3 still displays 15, and that the upgrade button's interactable state still flips exactly when cash reaches updateCost.